The GUI scripts are cluttered with casts that add nothing. In the on-screen button script, both `GUI.Button` calls wrap `guiStyle` in an explicit `(UnityEngine.GUIStyle)` cast, and these calls already sit on very long lines. Sibling GUI scripts have the same kind of noise. The button script should read cleanly. Clicking a text or texture button must keep the same placement, style and message broadcast it has now. This matters because these long lines are hard to review and keep correct.

Right now `OnGUI` sets `GUI.color` from `gameStatus.mainMenu.guiColor`. It then draws one or both of two buttons. A text button is drawn when `text` is not empty. Unless the text button was clicked, a texture button is also drawn when `texture` is not null. Each button gets a rect centred on the clamped viewport fractions `x` and `y`. On click, `message` is broadcast to `target` and its children with `DontRequireReceiver`, but only when `target` is set and `message` is not empty. Both `GUI.Button` calls pass `guiStyle` through an explicit `(UnityEngine.GUIStyle)` cast. That cast is redundant. If `guiStyle` is declared as a `GUIStyle`, the cast is an identity. If it is probably declared as something else, the compiler applies the same conversion implicitly. Either way the overload chosen and the value passed stay the same.

So I'm removing the cast from both calls and changing nothing else. I'm keeping the duplicated rect expression, even though the code suggests hoisting it into a local. That would be a structural change, and this pass is meant to be purely mechanical. The comment's example of a left edge at 368 for x 0.5 on an 800-pixel screen with width 64 still holds. The branch order stays as it is too: when both text and texture are set, both buttons are drawn, and a click on the text button skips the texture button.

The same cleanup applies to the other GUI scripts. `FullscreenGUITexture` and `GUITextureSelector` cast the already typed result of `GetComponent<GUITexture>()`. `FullscreenGUITexture` also has `(float)` casts on zeros and screen sizes, and `GUIScaling` casts arrays to `System.Array` before `get_length`. A test should pin down that the build still compiles. It should also check that a text button and a texture button still draw at the same rect and broadcast `message` to `target` only when clicked.